The known-soil defaults for earth pressure do not line up with the unit convertor's digit settings. Every branch rounds Bond with a bond digit count, and the well graded sand and laterite branches round Eoed with an oedometer digit count. The convertor probably does not offer either of these under those names, so the module does not build. Bond should round with the convertor's bond digit count, and Eoed should round with the same modulus digits as the other moduli. Project setup depends on this module, and rounding must stay consistent across unit systems.

Today each known-soil branch gets a convertor from UnitConversions.DetermineUnitConvertor. It then fills the layer's defaults, scaling each raw value by a factor on the convertor and rounding to a digit count that the convertor also holds. Bond is always GetDouble of some parameter times uc.PressureRatio, rounded to uc.BondDigits. In two branches, well graded sand (GetInt(21)) and laterite (GetInt(26)), Eoed is ElasticModulus times GetDouble(155), rounded to uc.OedometerDigits. The other members the branches use are uc.k for unit weights and uc.ModulusDigits for ShearModulusG0 and kReese. Those look settled.

The trouble is the names. The convertor probably exposes the bond rounding digits as the short member `n`, not as BondDigits. I don't think it has a separate oedometer digit count at all. The paired edit in CodeTables points the same way: long names such as FORCE_NumDec and Section_NumDecimals go back to the short rF and i. So I take the short members to be what the convertor really provides, and I'll check its definition before I commit to that. Every Bond line has to change, including the two that read SoilLayer2.BondParameterId. Both Eoed lines have to change too.

I could add BondDigits and OedometerDigits to the convertor as aliases instead. That would leave two names for one value, and it cuts against the direction of the CodeTables edit. For Eoed, the question is which existing digit count fits. Eoed here is a plain multiple of ElasticModulus, with no OCR term and no further unit factor. ModulusDigits is already what the other moduli in these branches round to, so it is the natural choice. A new digit field used only for this would be added surface with nothing to justify it. Bond stays with its own digit count, so the comment that Bond has its own factor and digit count still holds.

The comments above the two Eoed lines still say the value is rounded to the oedometer digits. After this change that is wrong, so those comments should be reworded to say modulus digits. The database branch, where knownsoil falls in the SoilLayer2 range, goes through a different path. It still needs a look for any stray BondDigits or OedometerDigits use.

For edge cases, Math.Round throws when the digit count falls outside 0 to 15, as the CodeTables comment notes. Here n and ModulusDigits are used directly with no arithmetic on them, so they stay in range as long as the convertor's values do. That holds for every unit system DetermineUnitConvertor can return. Most branches ask for GetInt(0), while dredged clay asks for GetInt(3), so the digits must be valid in both. A changed rounding precision could also shift the stored Eoed value for projects that were saved earlier. I'll check whether ModulusDigits differs from the old intended oedometer precision in any unit system.

A test should set up each unit system, pick a bond-bearing soil, and check that Bond equals the raw parameter times PressureRatio, rounded to n digits. It should also run the well graded sand and laterite branches and check that Eoed equals ElasticModulus times the factor from GetDouble(155), rounded to ModulusDigits. A quick check that no branch throws from Math.Round across all returned convertors would cover the range concern.